The UI helper code that fills list controls has some readability clutter. In the tree-node loop the node variable has a placeholder name, and both exception handlers build a throwaway string just to pass it straight to the debug log. Tidy these spots so the code reads clearly to the next maintainer. Behaviour, including the exact log text, must stay the same.

The tree-population loop in Caldelin.UI creates a TreeNode per option, tags it with the option, remembers it as newSelection when it equals the current selection, and adds it to list.Nodes. The variable is called foo, which says nothing about what it is, so I'm renaming it to node everywhere it appears in that loop. The rename is local to the loop body and needs no other edits. In the two catch blocks, one around restoring list.SelectedItem and the other later on, a local String s is built and then used only once, in DebugLog.Write. Passing the concatenation inline removes a pointless temporary.

I'm deliberately not touching the message format, the exception handling, or the ComboBox fallback logic described in the comments. This is purely cosmetic: the concatenation stays character-for-character identical, so log output does not change. No test should see any difference. At most, an existing test that fills the tree with a matching selection should still select that node, and a forced exception should still write the same log line.